When a user-data script writes a lot to standard error, the service running it can hang. The child blocks on a full stderr pipe while we wait on stdout, or the reverse. Running user data must not hang, whatever the script writes to either stream, and both outputs should still be captured for logging.

Right now the loop waits while the process has not exited. Each pass calls proc.StandardOutput.ReadToEnd() and then proc.StandardError.ReadToEnd() on the same thread. After WaitForExit it reads both streams once more. ReadToEnd blocks until end of stream, so while we sit on stdout the child can fill the stderr pipe buffer (the comment puts it around 64k) and stall. Now neither side moves: a classic redirected-stream deadlock.

I'll read stderr on its own thread from the start, with a lambda that assigns errorStream.ReadToEnd() to stderrContent. I'll remove the stderr reads from the loop and from after exit, and Join the thread after WaitForExit so stderrContent is complete before it is logged. Stdout stays on the main thread. Async BeginErrorReadLine is the other option, but it needs event wiring and an extra WaitForExit pass to flush, and one dedicated reader is simpler. A test should run a child that writes heavily to stderr and then to stdout, then check that it finishes and that both outputs are captured in full.